Several CANopen communication DTM behaviours are untested or rely on shortcuts. Asking for a scan while the DTM is offline should give a clear message that the scan did not start, not fail silently. When children are added, the node-id dialog that opens should be what sets the address: a user picks a free id, presses Close, and the value sticks. Switching to a language with no help file of its own (French, 0x40C) should still open the English help. The tests must show this the way a user meets it.

Today C5 loads the DTM, goes online, scans, and goes offline. It checks only the scan-ident XML that comes back. Nothing covers a scan requested while offline, which a user can easily do. I want the test to scan first without going online and expect the text "the scan did not start". Then it repeats the scan online and keeps the existing XML assertions. This pins down a user-visible message instead of leaving that path undefined.

C6 is the weakest test. It adds two children, "drive" with 5 and "io" with 5, and passes empty handlers for both dialogs, so the set-address dialog is never really used. Afterwards it reaches into Dtm("c6").BOModule. It asserts that VAR.VarChildNodeId reads "2" and calls WriteGUIValue with ButtonSetDtmNodeId and "CHANGENODEID_UPDATENODEID" by hand. That tests internal state and fakes the button press. It proves nothing about whether the dialog a user sees applies the chosen id. I would rather drive the real dialog. The first handler selects "6" in the ctrlVarNodeId editor and clicks btClose. The second handler only clicks btClose. To make the ids distinct I request 6 for "io" instead of 5. Then the test lists parameters for both children, goes online, and expects canNodeID="6" and canNodeID="2" in the output. That a child left at its default ends up at 2 is my reading of the old assertion, and it still needs checking against the dialog's actual assignment order. The rest stays as it is: the extra child gets node id 3, and setaddresses from the example file gives drive 10. The BaseButton lookup needs SELBERO.BaseUI.GenericControl imported into the test file. The direct CommDTM access may then be unused here, but other tests may still need that helper, so I'll leave it.

Why the dialog and not a cleaner internal API? The bug class I care about is the UI not committing the choice. Only clicking the real Close button catches that. The sibling tests already work this way: the CANopen list test chooses "9" and checks the button is on screen, and the J1939 identity test picks numbers through its identity dialog. Keeping C6 in line with them keeps the suite consistent.

For C13, the test currently switches to German and back to English and checks only function labels and the port list. The help path is never opened, and a language without a localized help file is not covered. I'll add a switch to 0x40C and open function 190. The output should then reference "CANopen Communication_409.chm'", meaning the English help is used as the fallback. The edge case is the bare LCID choice. The test needs a language for which no localized help file ships, and French is probably that case.

What the tests must pin down is: the exact offline-scan message, both configured node ids surviving the dialog round trip, and the help file name for the fallback. The German and English assertions stay as they are.